The decorative event dialog's stage map and tutorial code no longer fit the code around them. Spots are built with the old constructor, and the tutorial helper lacks the hide hook, tutorial coroutine entry point and stage-index lookup that shared tutorial logic expects. The event screen needs to build and behave as before.

Right now the stage rows build each node with `new Spot(stage, num)`, but `Spot` needs a third argument. The nested tutorial helper holds `dialog`, `ui`, `openedFromPassport` and `IsRunningTutorial`. It has no `OnHide` event, no coroutine under a tutorials name, and no stage-to-index mapping. Tutorial code written like the Lite variant, which subscribes with `OnHide += () => tutorial?.Close(false)`, therefore has nothing to attach to. I pass 0 as the new `Spot` argument. Its meaning is unclear here, and I still need to check that 0 is the neutral value and that nothing in this dialog should pass something else.

I could keep my own handler list and raise it when the dialog hides. Instead I make `OnHide` an event whose add and remove go straight to `dialog.Hidden`, so there is no second list to keep in sync and unsubscribing works. `TutorialsTask` simply returns `RunTask()`. `GetStageIndex` returns the stage unchanged. I still need to confirm that stages in this dialog use the same base that callers expect. A test should check that hiding the dialog closes an open tutorial, that a handler removed through `OnHide` no longer fires, and that spots still show the right stage and number.